Making a second dataset browser on a different record changes the results an existing browser gives. The browser for record 1 starts answering with record 2's data. Each browser should keep answering for its own dataset and record, however many others are made later.

The browser constructor calls DatasetCache.Reset(dataset, recordNumber), and that cache is shared. When a later browser is made on another record, it repoints the cache. The private GetData(subtype) then reads DatasetCache.GetData straight from it, so every earlier browser silently reads the last-created browser's record. The constructor comment even states this as behaviour. The simplest fix the code suggests is to call Reset again at the top of GetData, using the browser's own Dataset and RecordNumber, so each read repoints the cache first. The alternative is a per-browser cache, which would mean reworking DatasetCache. That probably needs a look at whether Reset is cheap when the cache already points at the same dataset and record.

The constructor comment should be rewritten to describe the new behaviour. The test network needs a second record, in which WALL.5 is at 50 C. The test should then make a browser on record 2 after the record-1 browser. It pins that the record-1 answers, including the exceptions, are unchanged. It also pins that record 2's MAIN–WALL linear heat rate is 0, since MAIN.2 and WALL.5 are both at 50 C there.